In the zone-tracking guard, a zone in stage 3 never drops back to stage 1 when price breaks past its reference level by more than a quarter unit. So a failed setup keeps waiting for confirmation instead of being counted as another bounce. Separately, when a short-side zone moves from stage 1 to stage 2 after three or more bounces, its reference can sit below the highest high the zone has already recorded. Both sides should set references and invalidate zones in the same, mirrored way.

In the stage 3 branch, zone.Reference is first widened with the current bar: Math.Min with last.Low for longs and Math.Max with last.High for shorts. Only later does the invalidation test compare last.Low against zone.Reference minus 0.25 * unit, or last.High against it plus 0.25 * unit. After that widening the reference is already at or beyond the bar's own extreme, so the test can never be true. The branch that sets Stage back to 1 and increments BounceCount is dead. I need to keep the reference as it was before this bar, which I'll call priorReference, and test against that. The running update still happens, so later bars get the widened level.

The stage 1 to stage 2 transition has an asymmetry. For longs the new Reference is Math.Min(last.Low, zone.Extreme). For shorts it is Math.Max(last.High, zone.Anchor) and ignores zone.Extreme, the highest high recorded so far. I'll take the maximum of all three for shorts. That keeps Anchor, as before, and still mirrors the long side. Rewriting the short side to drop Anchor would change behaviour I have no reason to change.

The confirmation check between the update and the invalidation test may also read zone.Reference. I'm leaving it on the updated value, but it still needs a look. Tests should cover a long stage 3 zone whose bar low falls more than 0.25 unit below the prior reference: it returns to stage 1 with BounceCount up by one. A bar exactly at the boundary should not trigger. The short-side mirror case needs the same checks. A short stage 2 entry should get a reference no lower than the previous Extreme.